When FrmEmissaoBoleto opens, the setup its Load routine is meant to do, such as filling the collection-type combo before a value is selected, does not run. Closing the form also leaves the listed fields holding their old text. The form should prepare itself when it loads and clear those fields when it closes, so each slip-printing session starts clean and usable.

FrmEmissaoBoleto_Load and FrmEmissaoBoleto_FormClosed are plain Private Subs with the right signatures but no Handles clause. Unless something calls AddHandler on them, which I still need to check, the form never invokes them. So the combo is never bound and the reset never happens. The smallest fix is to attach them declaratively: Handles MyBase.Load for Load and Handles Me.FormClosed for FormClosed. That keeps the wiring next to the code rather than in a separate AddHandler call, which would be easy to lose. If an AddHandler for either event does exist elsewhere, I must remove it so the handler does not run twice.

This part of the class also declares a Protected objEmissao_Boleto As dbEmissao_Boleto with no New. Its comment says Load uses it first and it must hold an object, yet as written it is Nothing. Once Load actually runs, that would fail at the first call. I am dropping this declaration. The member probably needs to come from another part of the partial class, initialized there, and I must confirm that before relying on it. A test should open the form and check that CmbArrecadacao is populated and that the selection is applied. It should then close the form and check that TxtAno, TxtCdDivida and the other listed boxes are empty, while TxtOrdem, TxtPDF and the other exempt boxes keep their text.